The menu pages ignore each item's show order. In the role-module tree, the menu list, the left navigation and the menu editor, items come out in a different order from the one set by their show order. They should appear in the configured show order so admins can arrange navigation.

Here I build the role's module tree from the table that GetModules(IsAdminModule) returns, but I call DataTable.Select() with no arguments to get the array. Select() with no filter or sort does not simply hand back Rows in their stored sequence. It returns rows in the table's default order, which is probably the primary key (ModuleId) if one is set. So any ShowOrder sorting the query does is probably lost, and groups and pages follow their ids. Walking the table's Rows collection and turning it into an array keeps the order the data layer produced. I prefer that to adding a sort expression in Select(), because that would repeat ordering logic the query should already own. It also means I should still check that GetModules and GetMenus really order by show order.

The same Select() call appears in the menu list binding, the menu editor's Bind, and the left navigation's GetMenus(CurrentUser.UserId). Each needs the same fix, or the pages will disagree on order. The grouping by ParentId stays as it is. A test should add two children to one parent, the first saved with a show order of 2 and the second with 1. It should then assert that the second comes first both on adminmenulist.aspx and in left.aspx for that parent.